Axial power computed from imported sag is not accurate enough. Both polar exams (along each meridian) and grid exams (along rows and columns) get their radial slope, and on grids the apex curvature, from a parabola through only three neighbouring points. On aspheric corneas this truncation error shows up in the power maps and in values derived from them, so they drift from the analytic value 337.5 / sqrt(R² − Q r²) of a known conic. The power maps should match such surfaces closely. Points too sparse to estimate a slope should still be left without a value.

Today both axial power paths rely on `Derivative3`, which differentiates the parabola through three points. In `PolarAxialPower` I collect each meridian's radii and sags, including the apex z(0) = 0, and skip the meridian if it has fewer than three points. For every real ring with r > 0, I then pick a three-point window clamped into range and turn the slope into power. In `GridAxialPower`, `GridDerivatives` looks for a centred triple. If that fails it tries two points to the right, then two to the left, and otherwise gives up. It returns the parabola's first derivative and its constant second derivative, which the r = 0 case uses for the Laplacian.

The weakness is the order. A three-point parabola's slope is only second-order accurate in the spacing, and its second derivative is a constant that ignores r⁴ and higher sag terms. Conics and biconics with nonzero Q have exactly those terms. At typical ring or grid spacing, the error is large enough to matter when power is compared against 337.5 / sqrt(R² − Q r²). The r = 0 value suffers most, because it depends entirely on the second derivative.

I'll replace `Derivative3` with one routine, `Derivatives`. It takes lists of abscissae and values and an index k, and returns both derivatives of the Lagrange polynomial through up to five points. The window is centred on k where possible and clamped at the ends. The derivatives come straight from differentiating the Lagrange basis. The first derivative sums, over b ≠ a, the products of (t − x_l) for the other l. The second sums over ordered pairs b, c, which supplies the factor 2 automatically. Everything is divided by the basis denominator. I prefer this to adding a separate five-point stencil because the samples are not uniformly spaced: polar rings need not be equidistant, and the apex point sits at r = 0. A general-abscissa formula handles that without special cases, and one routine serves both polar and grid code. Five points stays local, keeps the quartic term, and avoids the ringing a longer polynomial would bring.

The edge cases fold into the same rule. With fewer than three points, `Derivatives` returns false and leaves zeros. That replaces the explicit count check in the polar loop, whose guard on `ring[j] >= 0 && r[j] > 0` remains. With three or four points, the window shrinks to what is available. In `GridDerivatives` I grow a run from the point outward, at most two steps each side, and stop at noData or the array edge. That gives one to five contiguous points, and I pass the point's offset within the run. The old fallback to two points on one side is covered, since a one-sided run of three still works. A point whose neighbours are all missing still returns false.

The r = 0 handling stays as it is. In polar data, a ring at r = 0 still copies the next ring's power. On grids, the Laplacian path now gets a proper second derivative from up to five points. `GridDerivatives` needs `List<double>`, so `System.Collections.Generic` must be in scope, and it probably already is since the polar code uses lists. I also need to confirm that nothing else in the project calls `Derivative3` before dropping it, and to update the doc comments that mention 3-point derivatives.

For tests, I want sample exams generated from conic and biconic surfaces of known R and Q. For a polar Medmont-style exam with no keratometry in the file, the test should check axial power at chosen points against 337.5 / sqrt(R² − Q r²). It should also recover the apex radius from the imported sag by a least-squares polynomial fit, so the import itself is confirmed. The tolerance should be tight enough that the three-point version would fail on an aspheric sample, and the tests should cover points near the apex and near the outer edge of the data, where windows are one-sided.